The depth-resubscription code no longer builds against the reworked shared helper layer. It still calls the old UFT_Helper logging entry point and imports NorenStores as a namespace. It should compile against the current helper API, and its log output should stay the same.

Right now, once the resubscribe loop for missing depth finishes, this code logs "Resubscribing for Missing Depth" at Info level through UFT_Helper.LogMessage. On failure it logs the exception, then "Unable to Resubscribe for Depth" at Info level. The logging entry point is being renamed across the project, so every call site has to switch to ShowLogMessage. I'm doing a plain rename rather than keeping a forwarding alias, so there is one name and no duplicate to drift. The new method needs the same overloads, or these calls won't bind. That means an Exception overload and a (string, string, LogMsgType) overload. Other callers probably also need a single-string form and a two-string form without a type.

Elsewhere, NorenStores.LoginInfo is becoming NorenStores.userData and is used as a qualified name. So the `using NorenStores;` directive here is probably stale or no longer resolves, and I drop it. I still need to check that nothing in this file relied on it. A test should show the file compiles and that both messages keep their exact text and Info type, with the exception still logged first.